The spacing calculation in the carousel-style grid layout component is hard to follow because of local variable names that don't say what they hold. In the spacing method, the scale applied to the partially visible side cells has an unclear name. In the display-width lookup, the variable holding the transform's parent is named as if it were a canvas, though it can be any transform. Please rename these so the code reads correctly. Behaviour must stay exactly the same.

The spacing method reads the GridLayoutGroup and works out two things. One is how many whole cells the view shows. The other is a scale for how much of the neighbouring side cells shows. When m_showSides is 0 the scale is 0. Otherwise it is 2 * m_percent. That value is then added to objectsBetween and multiplied by cellWidthSum to get the space the cells take up. The local holding the scale is called gabaritsScale, and it is unclear what that means to someone reading it. The comment right above it already talks about "sides" and "half of each neighbour", so sidesScale matches both the m_showSides field and the explanation.

In GetDisplayWidth the variable parentsCanvas holds transform.parent. It is null-checked, and then GetComponentInParent<RectTransform>() is called on it. Nothing guarantees it is a Canvas. A separate later check, parent.GetComponent<Canvas>(), is what actually detects a canvas. So the current name suggests a check that the code does not make. I'll rename it parentTransform. I'm keeping the existing `parent` name for the RectTransform result, since it is already accurate.

These are pure local renames inside method bodies. No signatures, serialized fields, or arithmetic change, so nothing outside these methods needs updating. That includes the `spacing /= objectsBetween + 1` step and the Screen.width fallbacks. Any existing test on the computed spacing should still pass unchanged. A useful check is the comment's own example: display 1000, cell 400, percent 0.5 and sides 1 should still give a spacing of 100.